Every GPS fix is recorded into a workout, even when the device has barely moved. This clutters the track with points that only differ by jitter. Users want a configurable movement threshold in Settings, in metres, so that a new point is recorded only after moving at least that far.

Today the location stream hands every fix to the workout, so the Points list grows with each reading. I plan to add a MovementThreshold preference, exposed on the settings view model, and use it to drop fixes that lie closer than the threshold to the last one given out. A preference fits because the other settings already live there and the GPS side can read it whenever a workout starts. Existing tests feed tracks whose fixes stand still or lie only a few metres apart, so any default threshold would break them. UseTrack therefore sets MovementThreshold to 0, and I note this in its doc comment.

The new test feeds seven fixes spaced about 11 m apart and sets the threshold to 25 m. The distance is measured from the last fix given out, not from the previous fix. So the first fix counts, then the fourth (about 33 m on), then the seventh. That yields altitudes 1, 4 and 7. The test pins that the comparison is cumulative from the last accepted fix, and that a threshold changed in Settings takes effect for the next workout.